The ImgThumbnails server control does nothing at run time. Its properties ignore assigned values and return null (DropShadow always reports true), it writes no markup, it never registers with the page's ScriptManager, and it supplies no script references or descriptors. A page using it gets no thumbnail viewer and loses every setting made in markup. The control should keep its settings, render an element for the client component with the configured class and layout, register itself so its client script loads, and validate its licence when it is created, in line with the other imaging controls.

Right now every property on ImgThumbnails is a stub. The getters return null, or true for DropShadow, and the setters throw the value away. The constructor is empty. OnPreRender and Render have empty bodies, so neither the base pre-render nor any ScriptManager registration happens. GetScriptDescriptors and GetScriptReferences both return null. The licence field, _license, is declared but never assigned. The control compiles and sits in the toolbox, but it has nothing to work with and nothing to show.

I'll give each property real storage. The client event handler names (OnThumbnailLoaded, OnThumbnailSelected, the drag events, OnRequestStarted/Finished, OnErrorOccurred) go into ViewState. A small GetEvent helper returns the stored string, or an empty string when nothing is set, so callers never see null. DropShadow also goes into ViewState and reads false when unset. That changes the old hard-coded true, and I want that visible in review. The server URL and CSS class go into the existing _serverUrl and _cssClass fields. Border width and colour, width and height go into a lazily created Style behind an InnerStyle property, because Style can write those as attributes at render time. One consequence is that these field-backed values do not survive a postback the way the ViewState ones do. For declarative markup that is fine, but I'll note it. I also need to check how Unit.Parse and ColorTranslator.FromHtml handle an empty string from the designer.

For rendering I'm following the pattern that ImgBarCoder and ImgAnnotations get in the same pass. OnPreRender calls the base and, when ScriptManager.GetCurrent(Page) is not null, registers the control. Render calls RegisterScriptDescriptors under the same guard. Unlike those two, this control needs a host element. Render writes a div with ClientID as its id, the CSS class when one is set, and the InnerStyle attributes, so the client component has something to fill. With no ScriptManager on the page the div still renders, the registration is skipped, and nothing throws.

GetScriptReferences returns the embedded CyraNia.Web.Imaging.ImgThumbnails.js from this assembly. I'm making the class partial so the descriptor building can live in its own part. The public GetScriptDescriptors forwards through the IScriptControl cast, which only works if that other part supplies an explicit IScriptControl.GetScriptDescriptors. Otherwise the cast dispatches back to this same method and recurses. I have to confirm that implementation exists before relying on it.

The constructor assigns the renamed license field from LicenseManager.Validate, as ImgEdit now does. CyraNia.Environment declares its own global LicenseManager, so a using-alias inside the namespace pins the name to System.ComponentModel.LicenseManager and avoids an ambiguity. The licence class also gains an internal CheckLicense helper for the control to consult. Beyond that I'm leaving the licensing behaviour to its provider. Making the class partial does not change the attributes on it, including the LicenseProvider and hosting-permission attributes.

Tests should cover several things. Each property should round-trip a value, and the event properties and DropShadow should return empty or false when unset. Render should emit a div carrying the control's client id, the class and the style attributes. Rendering without a ScriptManager should produce the div and not fail. GetScriptReferences should yield exactly one reference naming the ImgThumbnails script. A test that GetScriptDescriptors returns a descriptor rather than overflowing the stack would catch a missing explicit implementation.